In the grid's update handler, the locals that hold the text for the mf and df columns are named ssf and ssd. Those names don't match the columns they feed, while the other locals (smt, sdt, sdtitle) do follow their column names. Anyone reading or editing the UPDATE statement has to trace cells back to columns to check the mapping. The names should match the columns, with no change in behaviour.

The handler reads each edited cell into a local, then builds the UPDATE for StarCRM_Link by concatenation. Cell 5's text goes into ssf and is written to mf. Cell 6's text goes into ssd and is written to df. The other locals follow an "s plus column" pattern: sdtitle for dtitle, smt for mt, sdt for dt. So ssf and ssd look like they belong to some other column, which makes a wrong mapping easy to suspect or to introduce later. I'll rename them smf and sdf to fit that pattern, and update both places each one is used: the declaration and the Replace("'", "''") call in the SET clause.

This is only a rename. The cell indexes, the escaping, the order check with int.TryParse and the statement's column order all stay as they are, so the SQL sent to ADOHelper.ExecuteUpdate is identical. I'm keeping this separate from any other rework of the statement so the change is easy to review. Both names are method locals, so nothing elsewhere refers to them. Checking it is simple: the handler should still compile, and editing a row should still write cell 5 to mf and cell 6 to df.